In the product list, supplier rows that have no usable expiry date (empty, null or "0") still leave a half-filled row object behind. That row never gets its quantity, batch, MRP or date text set, and no filter ever lists it. Also, when no row passes the active filter, the total quantity label keeps its old figure instead of showing 0. Rows with no usable expiry should not linger, and the total should always match what is listed.

In the build loop, each supplier record gets a `listItemsDefault` instance before the expiry check runs. When `exDate` is "", null or "0", the branch is empty. The instance stays in the hierarchy with default text, and it is never added to `productAddObj`, so nothing else keeps track of it. I'll call `Destroy(listItemsDefault.gameObject)` in that branch. Filtering out the bad rows before instantiating would also work, but the instance already exists at that point and the Debug.Log lines above use the record, so destroying it in place is the smallest change. Destroy takes effect at the end of the frame. That should be fine, since nothing later in that iteration seems to touch the object, but I should check that.

For the total: `totalqty_text.text` is only written inside the branch that keeps a row, so with zero matches it keeps the previous text while `totalQty` is 0. I'll write the label once more after the loop. The per-row write can stay; it is harmless. A test should cover a dataset where every row lacks expiry or fails the filter and check that the label reads 0 and no orphan rows stay under the content parent.